Each UI test class logs in and enters the game server its own way. CompanyTests waits on "show" for serverItem0, picks server 1, sends EnterServer, waits for the 10/4 reply and then sleeps 0.2s. Other classes wait on different signals and sleep for different times (2s, 0.3s). Because of this, tests break or slow down in different ways when login timing shifts, and every new test class copies yet another variant. I want one shared, reliable way into the game that every test class uses, so CompanyTests no longer keeps its own entry sequence.

Today CompanyTests has a private Enter(GameRun). It waits until "show" lists serverItem0, and its comment says a direct lookup would create the placeholder's child too early. It then sends ChooseServer 1 and EnterServer, waits until exactly one 10/4 reply has arrived, and sleeps 0.2 seconds. All three tests build a GameRun from GameRun.Login plus their replies and call Enter right away. The rank tests also guard their wait with a null check on the DayRankPanel/rankList lookup before they read childCount.

The trouble is that this sequence is one of several. PvpTests waits for 10/1, sleeps 2 seconds, then chooses and enters. AccountTests waits for the login handle's serverId to be 1 and sleeps 0.3. StaffTests waits on the LoginPanel's server list. Each guess about when the game is ready is slightly different, and the fixed sleeps are the fragile part. The fix I want is a single GameRun.EnterGame(replies) that owns the login-and-enter handshake. StaffTests needs to run steps after entering, such as waiting for the roster and opening the boss panel, so it passes those as a callback. CompanyTests has no such steps and uses the plain form.

I could keep the local Enter and just have it call the shared path, but that adds nothing. Removing it means CompanyTests builds its run with GameRun.EnterGame and the same reply strings, minus the GameRun.Login prefix, which the helper presumably adds. The reply scripts themselves stay the same. That includes the two-reply script in the company view test, joined by a newline, where 13 5 answers first with 13 5 and then with 13 1.

I also want to drop the null guard before rankList.childCount. This only works if GameRun.Until treats a condition that throws as "not yet" and keeps polling, rather than failing at once. I still need to check that in GameRun. If it does not, the guard has to stay. The later Find calls that run after the Until returns are fine either way, because the list exists by then.

One edge case is that the tests poke state straight into MainScripts.playDataManage, such as the company name "MyCo" and the company level. That happens after entering, so EnterGame must not return before the game scene's data objects exist. Otherwise the login flow would overwrite what the test just set. The 0.2s sleep in the old Enter was probably hiding this. EnterGame needs to wait on something concrete, and I should confirm that setting m_CompanyName right after it returns still makes the own game show as ranked. A second edge case: AccountTests now resets ClientSocketData statics in its constructor, so other classes may also rely on fresh statics. CompanyTests does not reset any, and that needs a look if its tests start sharing state.

For tests, the existing assertions should be enough. The daily ranking should show three entries, with the own game outside them shown as not ranked. The own game at rank "02" should get the y_frame_title3 background. Assert.Single on the 19/5 request checks that opening the daily ranking sends that request only once. If any of these become flaky, that points at EnterGame returning too early rather than at the ranking code.